Two methods in the device communication class check the same five network addresses (IP, subnet mask, gateway, DNS1, DNS2) before sending anything. Each does it with its own copy of an identical one-line check. The rule should be defined once, so a future change to what counts as a valid address applies to both methods and the two copies cannot drift apart.

Right now both network-configuration methods build an array of strIP_address, strSubnetMask, strGateway, strDNS1 and strDNS2. Each rejects the whole set with FcCommRetVal.VALIDATE_ERROR if any entry is shorter than 7 or longer than 15 characters, or fails System.Net.IPAddress.TryParse. The expression is copied character for character into both places. Nothing is broken yet, but the rule is easy to update in one spot and forget in the other. I'll move it into one private static helper that takes params string[] and returns true when any address is invalid. Both call sites keep their existing early return. A params array fits the current five-argument calls without new array literals.

Behaviour has to stay identical: the same bounds, the same TryParse, and the same short-circuit on the first bad address. A null string would still throw on .Length, as it does today. That is unchanged and not something I'm addressing here. The helper needs System.Linq for Any, which the file already uses. Tests should pin the boundaries: 7- and 15-character valid addresses pass, a 6- or 16-character string is rejected, and a string of the right length that doesn't parse is rejected. Running these through both public methods confirms each still returns VALIDATE_ERROR.